The quest-clear window starts its background music on a hard-coded sound channel, 1, and the cancel handler in another window stops channel 1. The BGM channel should be named in one place, so every caller agrees on it and a later change to it cannot leave music playing or stopped on the wrong channel.

Right now the quest-clear window calls UserDataManager.SoundManager.Play with the audio URL, a looping flag of true, then a literal 1, another 1, false and null. Elsewhere, CancelButton_Click calls SoundManager.Stop(1). I read the first 1 in Play as the channel or track id, because Stop takes a single 1 that must refer to the same slot. That correspondence exists only by coincidence of literals. If someone moves BGM to another slot in one place, the cancel button stops the wrong thing, or the music keeps looping.

I will put a named constant, ActiveBGMId, on SoundManager and use it in both places. I keep its value equal to 1 so behaviour stays the same. The second 1 in Play is probably volume or something similar, not the channel, so it stays a literal. Other Play and Stop calls that use 1 for BGM probably exist and still need a look. A test should check that playing then cancelling targets the same id.